The method that builds the diff-coloring brush table uses bare numbers (1, 2, and Max(1, 2)) for the slot indices and the table size. Nothing in the code says which diff kind each slot stands for. Readers have to guess, and the colors would silently end up on the wrong entries if the kind values ever changed. The table should be sized and indexed from the actual removed and added text kinds.

Right now CreateColoredTextBlockBrushes makes a ColoredTextBlockBrushes keyed on typeof(DiffTextKind) with 1 + Math.Max(1, 2) slots. It puts the ox.d() color in slot 1 and the ox.o() color in slot 2. The comment only says the two slots get "the two diff colors", so the link to specific DiffTextKind members is implicit. Judging by the pairing, slot 1 is probably Removed and slot 2 is probably Added, and I still need to confirm those enum values. If the enum is ever reordered or extended, these literals keep pointing at the old positions and nothing catches it.

I'll replace the literals with (int)DiffTextKind.Removed and (int)DiffTextKind.Added, both for the indices and inside the Math.Max size computation, so the size follows from the same values. I'll also update the comment to name Removed and Added. Keeping Math.Max rather than hard-coding 3 means the table stays big enough for whichever of the two is larger. The behavior is unchanged as long as the enum values are 1 and 2. A test could build the table and assert that the Removed and Added entries hold the expected foreground brushes.